The scripted "set" command handles only toggle buttons and sliders. Any other named control, such as a drag box, fails because the command expects it to have a slider. Scripts and tests need to drive drag-box controls too: pull one by a given amount, then release it.

Today the "set" case parses the last argument as a float and finds the active GameObject with that name. If it has a UIStateToggleBtn, it sets the toggle state. Otherwise it assumes a UISlider and writes its Value. So a drag box, which has a UIButton but no slider, has nothing to take the value, and the command probably fails with a null reference. I'll keep the toggle and slider paths as they are, make the slider path explicit, and treat anything left over as a drag box.

A drag box reacts to being held away from its rest position and then let go, so setting one field isn't enough. I need to place the button's transform at local position (0, value, 0) and set IsDragging true. Then I advance EngineLoop by one Time.fixedDeltaTime frame, clear IsDragging, put the transform back at zero, and run one more frame so the release is handled. The value becomes a vertical offset. A control with none of the three components will still fail, which is acceptable for a scripting aid. A test should check that a drag box set this way produces its effect and ends back at rest, not dragging.